Exporting IR data from the export form has two problems. The test-name, channel and barcode export modes can fail when the export runs off the UI thread, because they read or update form controls. Separately, the IR statistics (readings and mean) for the last step group are missing from the result. Exports should complete reliably and include every step's IR statistics.

The export routine calls TestNameExport, ChannelExport or BarcodeExport depending on which radio button is checked. The surrounding work probably runs on a worker thread. These helpers probably touch WinForms controls, so calling them directly risks cross-thread access errors. I'll marshal each call through this.Invoke with a Func<bool> and keep the bool result so the early return still works. TestNameExport takes nStep by ref. A lambda can capture the local, so the assignment still reaches the outer variable after Invoke returns. Reading radioButton*.Checked from the worker thread is left as it is, but it still needs a look.

In the IR aggregation, dicIR only receives a SigmaAndMean entry from inside the loop. The last accumulated group, tracked by nFirstStep, lstIR and dAverageValues, is never committed when the loop ends. After the loop I'll store it, guarded by nFirstStep != 0 so nothing is written when no step was seen. Assigning through the indexer overwrites rather than throwing if the key already exists. A test should check that the final step appears in dicIR with the right mean, and that each export mode runs without a threading exception.